The shot-block visuals still build their frame family differently from the other room-object families, such as Kraid, Samus Eater and reveal/wall. They should be described the same way: frames taken from their draw lists, with each frame's layout. That way they can be extracted and loaded through the shared JSON frame file like the rest.

Today `Family` is built with the older constructor. It takes an id of "shot-blocks", the file name and `VisualId`, and sits above `BreakupStages`. The Kraid, Samus Eater and reveal/wall families are moving to a shared helper in `RoomObjectFrameImageFiles`. That helper takes the file name, a display name, the `All` draw lists and `VisualId`, and from each list builds a frame with its draw, its layout and its id. I'll switch shot blocks to that helper, using "Shot-block" as the name that appears in error messages.

The helper enumerates `All` right away, inside a static initializer. Building the frames reads `BreakupStages`, and in this file that field is declared below `Family`. If `Family` stays where it is, `BreakupStages` is probably still null when `All` runs, and the type initializer fails. So I'll move `Family` after `BreakupStages` and add a comment saying why the order matters.

A test should touch `Family` and check that it initialises without throwing. It should also check that the frames follow the `BreakupStages` order, and that every frame id is distinct, because `Extract` throws when two frames share an id.